Several test classes built on the shared engine test base each keep their own private copy of the same small helper: read a serialized field off a component by name and cast it, plus, in some, a shortcut that reads a label field's text. The recharge-rebate tests call theirs by a different name from the others. The duplication means every new test class re-adds the same few lines, and the names drift between files. The base should offer this once, so every test reads fields the same way under one name, with no behaviour change in any test.

Right now RechargeRebateTests has a private static Get<T>(object target, string field) that just casts the result of Serialized.Get. MiShuTests and RecruitTests each carry the same body under the name F<T>, and both also define a Text(object target, string field) that reads F<UILabel>(...).text. All three classes derive from EngineTest, which already hosts shared plumbing like Errors() and the window-data accessor. So the need is plain: one helper, repeated three times, under two names, belongs in the base.

I'll add protected static F<T>(object, string) to EngineTest with the same cast over Serialized.Get, and a protected static Text(object, string labelField) that returns F<UILabel>(target, labelField).text. I'm picking F rather than Get because two of the three classes already use F, so fewer call sites move, and a one-letter name keeps the many inline field reads in assertions short. Renaming the rebate tests' calls is mechanical: every Get<X>(target, "field") becomes F<X>(target, "field") with the same type argument and field name, in Open, LineX, PartsShown, and the assertions on m_RechargeRangeDesLabel, mGiftBtn, mGiftSprite, the VIP digit sprite arrays and the help window's title and content labels.

The one spot that needs thought is Text. RechargeRebateTests already has its own private static Text(RechargeRebateItem cell), which reads mRebateMBLabel. It takes one argument, while the base Text takes two, so they are different signatures and nothing is hidden or ambiguous. C# overload resolution looks at the derived class's applicable candidates first, and the one-argument calls like Text(rows[0][0]) only fit the local method anyway. I'll keep the local one; it's a useful shorthand specific to these cells. I won't make it call the base two-argument form since that adds nothing.

For MiShuTests and RecruitTests, removing their private F and Text is enough; their existing call sites bind to the inherited protected statics with identical behaviour. Their other private helpers, such as On in MiShuTests (which calls Serialized.Get directly) and Labelled in RecruitTests, stay as they are. If any other EngineTest subclass still has its own private F or Text with the same signature, it would now hide the base member and raise a hiding warning; I should search the test project for such copies and remove them in the same pass so the warning doesn't appear.

Since the cast is unchanged, failure modes are the same as before: a wrong field name or wrong type still surfaces as whatever Serialized.Get throws or as an InvalidCastException at the call site. Making the helper protected static rather than public keeps it a test-base detail, not something leaking into fixtures.

No new test is needed for a helper this thin; what matters is that the existing suites compile and pass unchanged. In particular the rebate tests should still find two rows, the "10", "20", "40" texts, the hidden second cell parts and gift button, the "libai3" gift sprite, and the help window's "Recharge rebate rules" title, while MiShu and Recruit tests run as before against the shared helpers.